The app tests take the network down and bring it back by swapping the process-wide HTTP proxy. When bringing it back, they point the phones at the test server's URL instead of restoring the proxy the process actually started with. After a simulated outage, the network should come back exactly as it was, honouring whatever HTTP_PROXY configured.

Right now Network(up) always builds a fresh WebProxy. When up is true it is a proxy aimed at TestServer.Url, and when it is false it points at "http://127.0.0.1:9", where nothing answers. So "up" does not mean "as before". It hard-wires the phones to the test server and ignores the proxy the process picked up from HTTP_PROXY at startup. If the environment configures a different route, a test that toggles the network ends up running against a different setup than one that never touched it.

The fix is to capture HttpClient.DefaultProxy once, in a static readonly field, before any test changes it, and to restore that exact instance when the network comes up. The down case stays a WebProxy to the dead port. A static field suits this because it initialises before the first Network call. The comment should also mention HTTP_PROXY. The System.Linq and System.Threading usings look unused and can probably go. A test should check that down-then-up leaves DefaultProxy as the original object.